Skipping the kill bar in the end-of-round recap gives a different result from letting it fill. When the bar fills normally, the player gets a 25-fuel crate, the reward-crate count goes up, and the bar moves to the next kill threshold. When the player taps Skip, each full bar instead shows a 100-fuel box and never moves the threshold. Skip should give exactly what the fill gives, so that skipping neither earns extra fuel nor leaves the bar stuck on the old threshold.

The normal fill path resets kills to zero when they reach killsNeeded. It then increments PlayerManager.singleton.rewardCratesOpened, picks the next value from rewardThresholds (or the last entry once the count runs past the array), and runs ShowBox(25). The skip path loops while kills >= killsNeeded, subtracting killsNeeded and running ShowBox(100). It does not touch the crate count or the threshold. The comment above the fill branch even records this as intended behaviour. Neither path updates slider.maxValue after the threshold changes, so the bar keeps its old range.

I don't want to copy the fill branch's bookkeeping into the skip loop. I'll move it into one coroutine, OpenBarCrate, that both paths call. It increments the crate count, advances killsNeeded with the same clamp to the last threshold, sets slider.maxValue to the new killsNeeded, and yields ShowBox(25). Inside the skip loop, the subtraction already happens before the call, so the next loop check compares against the new threshold. That matters because later thresholds probably differ from the first one. The remainder left over after a skip still shows in killCounter, and the fill path still resets kills to zero. The old comment has to be rewritten, since the two paths now agree.

The tests should pin these results. Skipping a bar that would fill once adds 25 fuel, sets rewardCratesOpened to 1, leaves the expected remainder, and sets bar.maxValue to the next threshold. The normal fill test should check maxValue after its crate in the same way.